The test suite builds its scenes in code, but the basic helpers are written twice. One copy sits in the menu test helpers and another in the chest test helpers. These are the reflection setters and getters and the create-a-child and add-a-component calls. The two copies take their arguments in different orders. Several menu tests also repeat the same few lines to build a working scene loader with its viewer and dark cover. I want one shared set of scene-building helpers that every test area uses, so a fix or addition happens in one place. Test behaviour should stay the same.

The shop submenu test builds everything by hand. It makes child GameObjects with `MenuScene.Child(name, parent)` and attaches components with `MenuScene.Add<T>(name, parent)`. It pushes private serialized fields through `MenuScene.Set`. The `MySceneLoader` takes three lines: add the component, set `_loaderViewer` to a child named "Viewer", and set `_darkCover` to an `Image` named "Cover". The settings test repeats those same loader lines word for word, and the scene-switch test wires the same two fields on a loader it first creates inactive. The chest helpers, `ChestScenes`, carry their own `Set`, `Get`, `Text`, `Child`, `Add` and `Structs`. The reflection in `Set` and `Get` matches the menu copy: walk the type and its bases with `DeclaredOnly`, and throw `ArgumentException` on an unknown field. But `Child` and `Add` there take `(parent, name)`, with a `GameObject` parent, where the menu copy takes a name first and a `Transform`.

So the problem is duplication, not a failing test. Two reflection helpers can drift apart. The reversed argument order is also a trap when someone copies a line from a chest test into a menu test. I'll move the generic pieces into one `SceneParts` class under `Game.Tests`. That covers `Set`, `Get`, `Child`, `Add<T>`, `Structs`, the `Text` shortcut, an `Inactive(name)` helper that returns a deactivated GameObject, and a `Loader(GameObject)` helper that adds `MySceneLoader`, wires the viewer and cover, and returns the component. The shop test then reads `SceneParts.Loader(SceneParts.Child("SceneLoader", root))`. The scene-switch test, which needs the loader to be wired before it wakes, uses `SceneParts.Loader(SceneParts.Inactive("SceneLoader")).gameObject.SetActive(true)`.

I'm keeping the name-then-parent `Transform` signature from the menu side. Most call sites already use it. The chest code already needs rewriting anyway, and it can pull the helpers in through `using static Game.Tests.SceneParts`, so its calls stay short. I won't move everything out of `MenuScene`. `Anim`, `Home`, `Button` and `Manager` build menu-specific structures, so they stay there, and the shop test keeps calling `MenuScene.Anim` for `_bodyShop`. The other option was to have `ChestScenes` forward to `MenuScene`. That would leave chest tests depending on a menu helper class for generic reflection, which is the wrong direction.

Order matters for the loader. Where the loader sits under a parent, I assume it is built before that parent is activated, as in the settings test, so its fields are set before it runs. The scene-switch test depends on the loader starting inactive, which is why `Loader` takes an existing GameObject instead of creating one. The caller decides whether it starts active. `Structs` looks up the field on the declared type only with `NonPublic`, unlike `Set`. I'll move it as it is, not widen it, and check that the chest call sites still find their fields.

Other things have to follow. Every `ChestScenes.Child/Add` call swaps its argument order when it moves to the shared version. `ChestScenes.Get` in the timer accessor becomes plain `Get`. The settings test drops its loader block and switches to `SceneParts` for panel wiring and for reading `_dropDownLang` and `_scraim`. The scene-switch test no longer needs `UnityEngine.UI`. `MenuScene` should lose its own `Set`, `Get`, `Child` and `Add`, and any other tests still calling them need a look.

Since this is a test refactor, the existing tests are the check. The shop, settings, scene-switch and chest tests should pass unchanged. They should still fail loudly with `ArgumentException` on a misspelled field, and the loader built by `Loader` should behave the same as the hand-wired one.